Army houses, embassies and decorations have no building menu of their own in the home screen, so tapping one gives none of the speed-up, level-up or detail actions that other buildings offer. The menu prefabs for these three menus need the right menu-parts component attached and their buttons hooked up, just as the town center, storehouse and resource menus already are. Army houses can be levelled up, so they need level-up and speed-up for both building and levelling. Embassies and decorations cannot be levelled, so they need only construction speed-up and detail.

This file holds two tables keyed by menu prefab name. The first maps each menu (TownCenterMenu, StoreHouseMenu, ResourceMenu, ExpandMenu, SoldierTrainMenu and others) to the name of the parts component it should carry. The second lists the button wiring for each menu. Entries with a button name bind that button's UIButtonEvent onClick to a handler such as OnLevelUpClick or OnShortenClick. Entries with an empty first element probably assign a button to a serialized field inside a button group (BuildingButtons, NormalButtons, RaisingLevelButtons) on the parts component. ArmyHouseMenu, EmbassyMenu and DecorationMenu appear in neither table, so their prefabs are never set up.

HomeBuildMenuUI now resolves pool_soldier to the army house parts type, and resolves embassy and decoration to a shared decoration parts type. Both types expose OnShortenClick and OnDetailClick, the army house type also exposes OnLevelUpClick, and those handlers only do something if the prefab is wired to them. The army house behaves like a resource building: it has construction, normal and raising-level states. So I copy the ResourceMenu wiring and point it at HomeArmyHouseBuildMenuParts: levelUpButton, detailButton, shortenButton, and levelUpShortenButton, which also calls OnShortenClick. That handler decides between construction and level-up from the building status, so a single handler covers both speed-up buttons.

Embassy and decoration share one parts class, so both menu names map to HomeDecorationBuildMenuParts. I give each name its own entry anyway, because the tables are keyed by prefab and both prefabs need processing. Their wiring is a reduced set: only detailButton and shortenButton, placed under BuildingButtons and NormalButtons. I leave out any level-up button and any RaisingLevelButtons entry. The decoration class declares no levelUpButton field, and a reference to a missing field would probably break setup.

A test should run the setup on all three prefabs and confirm three things. Each prefab gets the expected component. Every listed button's onClick is bound to the named method. The group fields on the component are assigned. It should also check that each type HomeBuildMenuUI returns for pool_soldier, embassy and decoration matches the component actually on the corresponding prefab.